This file reads badly. Several doc and inline comments have stray underscores glued to ordinary words ("_show", "_state", "_set", "_showing", "_removing", "_contains"). They look like field names, which misleads anyone reading about what the class or parameters do. The geometry code also has noise that adds nothing: redundant `(double)` casts on rectangle coordinates, and an `(object)` cast in one null check. I want the comments to read as plain English and the casts gone, with no change at all to how indicators are computed, placed or shown.

Right now the class summary, the field comment above `_State`, the parameter docs on `GetAllWriteableIndicators`, the comment beside `indexFound = i`, and the comment before the OSK-overlap check all have words that start with an underscore. It is unclear how they got there. The result is that "show", "state", "set", "showing", "removing" and "contains" read like private members. Only `_State` is a real field. The `_state` in its comment is not a name of anything, so a reader could search for it and find nothing. I want to strip the underscore from each of these words and leave the rest of the wording alone. The grammar is rough in places ("a visual fields boundaries"), but that is a separate cleanup.

The second kind of noise is in the block that works out foreground and element geometry. `foregroundLeft`, `foregroundTop`, `foregroundWidth` and `foregroundHeight` each take a `rootElementRect` value through an explicit `(double)`. `elementLeft`, `elementTop`, `elementWidth` and `elementHeight` do the same with `elementRect`. These targets are then used in double arithmetic for `idealRight`, `idealBottom`, `idealWidth` and `idealHeight`. The rect properties are probably doubles already. If they are some narrower numeric type, the conversion to double is implicit anyway. Either way the cast adds nothing, and dropping it should compile to the same values. I will check the declared types of `rootElementRect` and `elementRect` and the targets before I trust that. If any target is not a double, or any source is a type with no implicit widening, the cast matters and must stay.

The `(object)` cast in the `facebookFirefoxSiblingEdit` null check is the one spot where "cosmetic" needs care. Casting to object forces a plain reference comparison. Without it, C# uses whatever `==`/`!=` the variable's static type defines. If that type overloads the operator, for example a UI Automation element that compares by identity, the overload has to return the right answer when one side is null. Otherwise this branch could throw, or skip setting `offsetHeight` from the sibling's `BoundingRectangle.Height`. I need to look at that type before I drop the cast. If it defines no operator, the two forms mean the same thing. If it does and handles null well, the plain check is fine. If the overload is questionable, I would rather keep the reference check, perhaps written as `is not null`, than change behaviour by accident.

I am leaving the logic around these lines alone. That covers the offset handling, the comparison `blCornerInOsk != false` and its siblings, and the replace-index search. Some of it is just as verbose. But rewriting boolean conditions in the OSK-overlap test is a behavioural edit in disguise, and it belongs in its own change with its own tests.

Nothing else should need to change. The public entry point, `GetAllWriteableIndicators`, keeps its signature, and the doc comment edits only touch text. Any tool that generates docs from the XML comments will simply show the corrected words.

No test can see a comment fix, so the check is that the indicator geometry is unchanged. A test should pass known `rootElementRect` and `elementRect` values, including a negative-origin root rect so the `Math.Abs` offset path runs. It should then assert that the computed rectangle positions and sizes match what they were before. A second case should cover the Facebook/Firefox path with and without a sibling edit. It should confirm that the height override happens only when the sibling is non-null, and that a null sibling does not throw.